In the newspaper front-pages list, a row whose entry has no picture can still show the picture of whatever front page that recycled row held before. A front page without an image should always show the medium rectangle placeholder, never another entry's picture. Otherwise readers see the wrong front page next to a title, which is misleading.

Right now the adapter's bind code only touches the image view when `ImageUrlSdMobile` is non-null. Inside that check it loads `NewspaperUrlSD` with Picasso, or sets the placeholder if that URL is empty. So the condition checks one field but the load uses another. When `ImageUrlSdMobile` is null, nothing happens to `viewHolder.Image`, and the recycled view keeps its old bitmap. Also, a Picasso load still running for that view can finish later and paint the previous entry's picture over the placeholder, even on the branch that does set the placeholder. I'll drop the `ImageUrlSdMobile` check and decide on `NewspaperUrlSD` alone, since that is the URL actually loaded. When it's missing, I'll call `CancelRequest` on the image view before setting the placeholder resource. Reordering or adding a null check inside the old structure wouldn't fix the stale in-flight load.

A test should bind a bare entry (empty newspaper URL, null image fields) into the row that just showed the first front page. It should wait until that row's title shows the new entry's title, then assert the image drawable is the placeholder and not the old picture. Replacing the first item of `NewspaperArticles` on the loop does this without scrolling.